When a stage is cancelled while a modal popup is showing, the popup controllers' async void OnStart throws out of the await and never calls Complete, so the flow waiting on them hangs or sees an unobserved exception. Cancellation should still let each controller complete.

Today OnStart in the Slot278 free-spins end controller awaits ShowModalPopupV3Async with the stage's StageCancellationToken and then calls Complete(Unit.Nothing). If that token is cancelled, the await probably surfaces an OperationCanceledException. Because the method is async void, the exception escapes to the synchronization context instead of the caller, and Complete is skipped. Anything waiting on the controller then waits forever. The same pattern exists in the Slot283, 256, 272, 101, 286 and 280 popup controllers, so I fix them all the same way.

I wrap only the await in a try and swallow just OperationCanceledException. Complete then runs whether the player dismissed the modal or showing was cancelled. Other exceptions still propagate as before. I could check the token before calling Complete, but that would not stop the throw. I also update the summaries to say that cancellation completes the controller too. A test should cancel the stage token mid-show and assert Complete fires exactly once.